The database-existence check gives false positives. Names containing % or _ are treated as wildcards, so asking about "my_db" can return true when only "myXdb" exists. The check should report true only when a database with exactly that name exists, so callers can rely on it.

Right now the lookup runs a query against [master].[sys].[databases] using LIKE with @dbname as the pattern. The comment above it even says % and _ act as wildcards, so the answer is true whenever any database name fits the pattern. That is wrong for an existence check. Database names can legally contain underscores, and a stray % would match almost anything. I could escape the wildcards before binding, or add an ESCAPE clause. But nothing here needs pattern matching, so switching the comparison to plain equality is simpler and says what we mean.

Null handling stays the same. A null dbname is still sent as DBNull.Value, and = never matches NULL, so the result stays false. I only need to reword that comment. Case sensitivity now follows the server collation, which is probably the same as what LIKE did before. A test should show that "a_b" does not match "axb", and that an exact name still matches.